Two trade screens misbehave in edge cases. In the document history (Belge geçmişi), a sale whose party card was later deleted should still be listed and show the party's id in the Cari column. On the advances page, "Belgeye mahsup et" needs two fixes. With no sale or purchase document to allocate against, it should say "Mahsup edilecek satış / alış belgesi yok." When an advance is already fully used, the allocation window should still open, with its amount at the lowest value. Both keep real data reachable instead of hiding or blocking it.

I need the history page to list every document, even one whose party no longer exists, with the party's id in place of a name. The page builds its grid from the documents and probably resolves each party card for display. If that card is gone, the row probably drops out, or the page fails, because the lookup finds nothing. A document outlives its party card, so falling back to the stored id is the honest thing to show. The test records a sale SAT-1 for CR-0001, removes that party from Parties, and builds DocumentHistoryPage. It then checks that the first row's No cell is SAT-1 and its Cari cell is CR-0001.

The advance allocation has two edge cases. With no sale or purchase documents at all, the button should explain why nothing can happen, not stay silent or break. The message is exactly "Mahsup edilecek satış / alış belgesi yok." When an advance's unallocated amount has reached zero, the amount field probably gets a maximum below its minimum, and the window likely cannot be built. I want "Avansı belgeye bağla" to open anyway, with the NumericUpDown at its least value, .01. I prefer opening the window to refusing it outright, because the test pins that a used-up advance still opens the allocation. Whether a later save of that amount should be rejected is a separate question that I still need to look at.

Testing both cases means driving real modal dialogs and message boxes. The test file already has a private recursive control walker, and I need it in several test classes. So I'm making it a shared internal All on RetailTests. I'm also adding Answer, which uses a Windows Forms timer to act on the first open form that matches while the program's modal loop runs. The third helper is Said, which reads a message box's msgbox_text. The old private All goes away so that only one walker remains, and this file needs a System.Windows.Forms import.

The allocation test records a 100 advance for CR-0001 and opens ProShell and AdvancePage. It selects the row in the grid that has the Kullanılmayan column and clicks the button, first with no documents, where it expects the message. Then it allocates the full 100 to a new sale and clicks again, expecting .01. Both tests dispose the app so that no stray forms leak into later tests.